In the interstitial type selection of AdBannerManager, the parameter is named ccType even though it is the rotation's next network type, not a Chartboost-specific or "cc" value. Rename it so the name, and the doc comment that refers to it, match its role. Readers stop misreading the fallback path.

GetNextInterstitialType takes the type the rotation would pick next and checks interstitialConfig. The Chartboost setting, and the other fixed-network settings, return a fixed INTERSTITIAL_TYPE_* constant. INTERSTITIAL_NONE returns INTERSTITIAL_TYPE_NONE. INTERSTITIAL_ALL or any unknown value passes the argument through unchanged. Because the argument is called ccType, it looks tied to a particular network. In truth it is whatever the free-running rotation chose. The summary comment repeats the misleading name.

I'll rename the parameter to rotationType in the signature, the final else branch and the doc comment. That is a purely local rename. C# callers pass this argument by position, probably, so nothing else should need to change. Still, I'll search for any named-argument call that uses ccType. Behaviour stays the same, so no new test is needed. Any existing test that checks the ALL or unknown passthrough and the NONE mapping should still pass.